On non-Windows hosts, commands that the tool writes to a .bat file and runs do not work, because a batch file cannot be run as a program there. The command, together with its stdout and stderr redirections, should run through the system shell, with paths and the null device adapted as they already are for other processes.

ForThisOs does nothing on Windows. Elsewhere it strips quotes from FileName, turns backslashes into '/', changes the working folder the same way, rewrites separators in Arguments (a backslash before a quote stays an escape) and maps "nul" to /dev/null. That is enough for real executables, but the IntelliSense helper writes its command to a batch file and runs that file with redirected output. On Linux or macOS a .bat cannot be started. The fix is, when FileName ends in ".bat", to read the file and run /bin/sh -c with its text followed by the existing arguments, which are probably the redirections. The Arguments rewrite that follows then covers the script text as well. This keeps every caller except the helper unchanged, and the redirections keep working.

The "chcp 65001" prefix means nothing to sh, so the helper must only add it on Windows. Edge cases: the script is wrapped in single quotes, so a single quote inside it breaks the quoting. The script is also joined directly to the arguments, so the two need whitespace between them. Only a lowercase ".bat" matches. A test should pin down the sh invocation, the converted paths and the /dev/null redirection.